TableSource's internal members carry short, meaningless names such as aW, aY, @as, aU, a, d and e. That makes callers like this report class hard to read and maintain. I want every member to have a descriptive name that says what it does, with no change in behaviour.

In this class, the code that builds the SQL for a single table source calls d.getTableSource(0).@as(forceSyncSQL) when the source's type is 2. A factory elsewhere creates a TableSource with no datasource and sets its identifier and alias through aY and aW. The names say nothing. The doc comments on TableSource already describe most members: @as returns the statement that reads the whole source, and the bodies show that aY stores the database identifier and aW stores the alias. So I am renaming in place to match those descriptions. I am not adding wrapper methods next to the old names, because that would only leave two names for the same thing.

Since these are internal virtual members, every call site and any overrides have to change together. That includes the datasource code that creates table sources and the field code that uses aU, a and e. The bodies stay as they are, so nothing new needs testing beyond a clean build. A quick check that the generated SQL and the XML output are unchanged would confirm it.